Updating a specification instance can currently make a composed instance depend on itself, either directly or through other composed instances. That creates a cycle that cannot be evaluated. Such updates should be rejected with a business-rules error before anything is stored.

Today the update path sets CreatedDate from the stored instance and calls CheckOperators. As far as I can tell from the call, CheckOperators confirms that the referenced operators or template exist. Then it writes the DTO into this.instances. Nothing stops LeftOperator or RightOperator from pointing back to the instance being updated, whether directly or through other composed instances. On add, the new instance has no existing id for others to reference, so the cycle risk is really on update. I'll check only when SpecComposed is true.

I plan a small recursive helper that walks each operator down through composed children. It returns true when it meets the instance's own id, and otherwise follows Left/Right only while the child is composed. I'll put the id comparison before recursing. The walk reads the stored graph, and the old entry for this id is still in place at that point. Reaching the id is enough, so I never recurse through the old version of the instance. I look each child up with Find, and CheckOperators has already run, so the top-level operators should resolve. The recursion assumes the stored graph has no cycles, which this rule keeps true from now on. If the check fails, I throw BusinessRulesException naming the id. A test should update instance 1 so that it is composed of 3 and 2, and expect the exception.